In CenterServerManage, the method that loads a file from Resources keeps the loaded TextAsset in a local called block2. That name is easy to confuse with block, the byte array the method returns. Rename the local so the code reads clearly, with no change in behaviour.

Right now the method loads strFilePath as a TextAsset into block2. If the asset exists and its bytes are non-empty, it copies them into a fresh block array with Array.Copy and then unloads the asset. A missing or empty asset leaves block null, and the null check that follows handles that. The only trouble is naming. block2 suggests a second byte buffer next to block, when it is really the Unity asset that holds the bytes. I'll call it textAsset, after its type, rather than something like fileBytes, because it is not a byte array.

This is a rename only. The Length > 0 check, the copy taken before UnloadAsset, and the null path all stay as they are. The surrounding changes in other files are the same kind of tidy-up: clearer names, and dropping casts that do nothing. No new test is needed beyond confirming that the loading still returns the same bytes, or null, for existing, empty and missing assets.